Each recorder editor in the property editor currently reads its form colours (BaseColor, SettingColor, TitleColor) from its own MainApp class: the RecHD600 and RecND400 forms each point at a MainApp inside their own namespace. We want every editor to draw from one MainApp one level up, in Lorvolin.Bus.AdminConsole.PropEditor, so the palette is defined once. Then the recorder editors look the same and a colour change reaches every screen. The forms' appearance and behaviour should otherwise stay as they are.

The designer code for this RecHD600 form sets the BackColor of every panel and label, and of the form itself, through fully qualified references such as global::Lorvolin.Bus.AdminConsole.PropEditor.RecHD600.MainApp.SettingColor. panelLiveSequence, panelStepList, panelPreset, panelDwellTime, panelScreen and panelTitle use SettingColor. labelStepNo, labelPreset, labelDwellTime, labelScreen and labelStep use TitleColor. The form's own BackColor uses BaseColor. The RecND400 designer files follow the same pattern against RecND400.MainApp, so each device namespace carries its own copy of the palette.

The problem is the duplication. Because the colours sit on a MainApp per device, nothing keeps them the same across recorders, and one palette change means editing several classes. The goal is one MainApp at the PropEditor level that every editor shares.

Designer code writes these references with the global:: prefix and the full namespace, so the fix is to repoint each one at global::Lorvolin.Bus.AdminConsole.PropEditor.MainApp while keeping the same member name. SettingColor stays SettingColor, TitleColor stays TitleColor and BaseColor stays BaseColor. I keep the global:: form rather than shortening to MainApp.SettingColor. Inside the RecHD600 namespace, an unqualified MainApp would still resolve to the old device-level class as long as that class exists. It also keeps the file in the shape the WinForms designer writes, so the designer won't rewrite it or fail to parse it. Layout, ForeColor, Dock, Location and the other properties set here stay as they are.

The shared MainApp has to expose static Color members named BaseColor, SettingColor and TitleColor, or these files won't compile. That class still needs a look, along with whether the per-device MainApp classes keep other members that non-designer code still uses. If the device-level classes end up empty, they could be removed, but code-behind files, and probably other editors not yet touched, may still reference RecHD600.MainApp or RecND400.MainApp. Those need a project-wide search so no form is left half-migrated. The other RecHD600 designer file with the camera list and the RecND400 alarm-table and site-alarm forms need the same edit.

One edge case is the colour values themselves. If the device-level palettes differed, switching to a shared one changes how some screens look. I should compare the old values with the new shared ones before calling this purely structural. Another is the designer. Opening the form in Visual Studio after the edit should show the same colours and must not reserialize the references back to the old class.

To check it, I want a build where no remaining reference resolves to a per-device MainApp colour. A simple test would create this form and confirm that panelStepList.BackColor equals the shared SettingColor, labelStep.BackColor equals the shared TitleColor and the form's BackColor equals the shared BaseColor. The same checks should run for a RecND400 form, which proves both device families now draw from one palette.